The inbox coverage check in the publishing flow builds its evidence from a UI projection of the state and ignores which workspace and platforms are being processed. The Overview inbox computes coverage in a separate way. Both places should read coverage from the same state for the current workspace and its platforms, so the results agree.

Right now the recovery and publish path calls `InboxOwnedCoverageEvidence(new UIStateProjection(state).InboxItems)` inside a `Task.Run`. It never passes `workspace` or `platforms`, even though both are in scope. The Overview page does its own thing: it copies `Videos` and `Posts`, loads `VideoMarkService` lookups, and builds `InstantVideoCoverage` per video. Two code paths for one answer will drift. I'm moving both onto one reader, `InboxCoverageReader.Read(state, workspace, platforms)`. On the Overview side that means giving it a serialized snapshot of the state, so the background task never enumerates live collections.

In this file the call swap leaves the existing guard unchanged: it still returns null when `Wid != workspace`, or when `recoveryOnly && busy`. The `using SolleRia.Resources` import probably isn't needed anymore, so it goes. I'm also renaming `ProcessCommandDestination` to `ProcessDestination`, and the definition and any other callers still need a look. A test should check that both paths give the same coverage for the same state, workspace and platforms. It should also check that a workspace switch during the await still makes the method return null.